The map form's code carries a lot of clutter that hides what it does and draws compiler warnings. There are locals that are declared but never read, a routing provider lookup that nothing uses, a null check on an object that was just constructed, an odd type test in the marker-leave handler, redundant string conversions in the KML import code, and float literals returned from double-valued area and distance methods. I want this code cleaned up so it is easier to read and builds with fewer warnings. Drawing, measuring, importing and exporting must behave exactly as they do now.

The behaviour in this file is fine. The clutter is the problem. In the marker-leave handler the test `item is GMapMarker&item!=null` uses a non-short-circuit `&` and an `is` check that is already true for any non-null `GMapMarker`. It also copies `item` into `item2`, which is never read. All the handler really does is log when `item` is not null. In the click handler, `maarker` is only an alias for `currentMarker`. The export method declares `linenum` and the KML line and polygon readers declare `h`, and none of these are probably used. The map setup region creates a local `overlay` that seems to go nowhere. I need to check that no later line in that method refers to `overlay`. A field of the same name probably exists, because the click handler adds `overlay` to `MainMap.Overlays`, so removing the local would silently rebind any later use to that field.

`button10_Click` carries the most dead weight. It looks up a `RoutingProvider`, falls back to `GMapProviders.GoogleMap`, and never uses the result. It then builds `GMapRoute r` from `points`, checks `r != null` even though a constructor never returns null, and builds a second route from `r.Points` and `r.Name`. I want to build one route directly from `points` and the name "myroute", style it, add it, zoom to it, show the distance, copy the points into `LinePoints`, append the `LineSpilt` separator and clear `points`. That is the same sequence without the detour. One subtlety matters here. `points.Clear()` runs after the route is created, so the route must hold its own copy of the points and not share the list. Going through `r.Points` gave that copy only if the constructor copies, just as building directly from `points` does. I need to confirm that the `GMapRoute` constructor copies the points it is given, and it probably does. Otherwise the drawn line would empty out.

In the area and distance methods, `0.0f` is returned or assigned where the type is double. Zero converts exactly, so writing `0.0` changes nothing, but it matches the type. The area code calls `System.Linq.Enumerable.Average` in full, so adding a `using System.Linq` lets it read as `point.Average(p => p.Lat)` with identical semantics. In the welcome-marker setup, `(PointLatLng)pos` on a nullable that was just checked against null is equivalent to `pos.Value`. I use `.Value` because the very next line already does.

The KML readers call `.ToString()` on `Group.Value` and on elements of a `string[]`, which are already strings. Dropping those calls is purely cosmetic. `Trim`, `Split` and the empty-string checks run on the same values, so empty tuples are still skipped and the "null" name fallback stays as it is.

I prefer this targeted cleanup over a broader rewrite of the KML parsing or the export. The goal is to keep behaviour fixed. The quirks in those paths, such as splitting on `\r` and `\n` separately, are outside what I want to touch here.

Tests should pin behaviour rather than structure. The area method should return 0 for fewer than three points and unchanged values for a known polygon in both winding orders. The distance method should return 0 for zero or one point and the same totals as before otherwise. Importing a sample KML with points, line strings and linear rings should yield the same markers, tooltips and routes. After the measure-line button runs, the drawn route should still contain all its points, `LinePoints` should end with the separator, and `points` should be empty.